Under Mono, the CSV output that OutputFormatter receives ends its lines with a lone LF and has no CR LF. Because of that, the header line and the data rows are never split out of it. The header and data should come out right on both Windows and Mono, so that output matches across platforms.

At present the code looks for ControlChars.CrLf in csv. When it finds one at a position above zero, it takes everything before it as addHeader. It then skips two characters and trims the rest to get addData. The converter writes its lines with Environment.NewLine, which is a single LF under Mono. So the CrLf search returns -1, the condition fails, and addHeader and addData keep whatever values they had before. The fix is to search for Environment.NewLine itself and to skip Environment.NewLine.Length characters in place of a fixed 2. I prefer this over searching for LF and trimming a CR, because it matches exactly what the converter emits.

The check for a position above zero stays as it is, so a break at index 0 still gives no empty header. TrimEnd still drops the trailing break.

The text converter has the same hard-coded 2 in its sb.Remove patch, and that needs the same change. Tests should run gsqlcmd under Mono and compare output after removing CRs.